Starting a ghost replay uses whatever is in the live recording, so calling it while a run is still being recorded, or before any run has been recorded, gives a ghost from a half-finished or empty run. With no samples it throws. The ghost should replay only a completed saved run, and do nothing when none exists yet.

Right now StartGhost reads recording.First.Value to place and rotate the new ghost, and its doc comment asks the caller to make sure recording holds at least one sample. That list is the one being filled while the player moves. So the ghost replays an unfinished run, and on an empty list First is null and the call fails. I want replay to come from a separate, completed copy, finishedRecording, gated by a recordingSaved flag. StartGhost will return early when nothing is saved, before it destroys existing ghosts. That way a too-early call leaves the current ghost alone instead of wiping it. I'm choosing an explicit flag over checking the live list's Count, because a non-empty live list still isn't a finished run.

Other code still has to set finishedRecording and recordingSaved when a run ends. It probably copies or swaps the list so later recording doesn't change it. Whatever feeds samples to the instantiated ghost should probably read finishedRecording too, and I need to check that. A test should pin down three things: StartGhost does nothing and keeps existing ghosts when nothing is saved, the ghost spawns at the saved run's first sample, and recording new samples afterward doesn't move that spawn point.